In the Chapter 3 patrol service, the list that collects the officers being kept is called `extras`. The code treats it as the opposite: it holds the held officers plus every free officer that fits under the patrol target and the per-duty profile limits. It is what the target and duty counts are measured against, and it is what gets bound to the target. Anyone reading the release and request logic is pushed toward the wrong meaning. The name should say what the list holds, with no change in behaviour.

The method starts the list with every held officer. It then walks the free officers. For each one it checks whether the list has already reached `patrolTarget`, or whether the list already holds `max` officers of that officer's duty. If so, it releases that officer and returns, so only one officer is released per action. Otherwise the officer is added. After that the same list decides three things: whether a new request is made (its count below `patrolTarget` and the roster under `_cap`), which duty to request (foot while the foot count is below `_profile.Foot`), and which entries get bound to the target.

So `extras` is the retained set, and the name implies the surplus. I'll rename it `kept`, which matches the word the surrounding comments already use ("kept unconditionally"). I considered splitting the list into held and free parts. I decided against it: the counts are meant to include both, and restructuring would risk changing the release ordering or the foot-before-vehicle choice.

This is a pure rename inside one method. Comparisons, the early returns, the `Release` call and the binding loop stay exactly as they are. Other files are getting similar local renames, such as `missed`, `chapterDay`, `productId` and `currentKnown`. Those are independent, and none of them touch this method. No test should change. Existing tests for release-one-per-action, the foot-first request and binding should still pass, which confirms that behaviour is preserved.